Three things in the file reader need fixing. When it reads a directory, the arrays that hold each file's size, name and creation time are sized one short, so the last file listed probably has no slot. Copying or moving a parsed file builds the target path by gluing strings with a backslash, which breaks when the folder already ends in a separator or the path does not use backslashes. The Excel cleanup releases objects without checking that they are COM objects. Every file should be recorded, every file should land in the chosen folder, and cleanup should not throw.

The directory step sets ArrayEnd from UBound(aryFi) and resizes DirectoryFileSizes, DirectoryFileNames and DirectoryFileCreationTimes to that length. UBound gives the last index, not the count, so each array is one element short of the file list. The last file is probably either dropped or causes an index error, depending on how the loop below fills the arrays. That loop still needs a look. Adding one to ArrayEnd makes each array as long as the list. I will also check whether anything else uses ArrayEnd as a last index.

For post-parse copy (option 3) and move (option 2), the target is pFileDest & "\" & fi.Name. A folder that already ends in a separator gets a doubled backslash, and "\" is not a separator everywhere the code may run. Path.Combine adds a separator only when one is needed and uses the platform's own. One case changes: an empty pFileDest now gives a bare relative name rather than one starting with "\". MoveTo still has no overwrite flag, so a name clash still throws. The file needs System.IO in scope for Path, which it probably already has because fi is a FileInfo.

In WriteToExcel and the shutdown code, FinalReleaseComObject is called directly on cellArrayRange, ws.Sheets and ws. It throws when its argument is not a COM object, for example when late binding returns something else. Guarding each call with Marshal.IsComObject is the smallest change, and it keeps the existing collect-then-release order. The unqualified Marshal name needs an Imports of System.Runtime.InteropServices, which I still need to confirm.

Tests should check that a directory of N files gives N names, sizes and times, including the last one. They should also copy and move into a folder given with and without a trailing separator and check the file ends up in that folder.